When the user list is sorted by more than one column, the result does not follow the requested priority. The first sort entry should be the main key and each later entry should only break ties, but today the last entry ends up deciding the order. Callers who ask for last name then first name get a list ordered mainly by first name. I want multi-column sorting to follow the list order. Separately, the caregiver-to-panel join in this data access class uses the wrong property name on the panel table and should match the panel's actual id.

Today `GetUserResponsesOrder` walks `userFilter.OrderObj` and, for each entry, replaces `unionUsers` with a fresh `OrderBy` or `OrderByDescending` on the chosen key. Each pass throws away the previous ordering as the main key, so the last entry becomes the primary sort. Because LINQ to Objects sorting is stable, the earlier entries survive only as tie-breakers, and in reverse priority. The doc comment already admits that the last entry decides the order. That is the opposite of what a caller means when they send a list of sort columns.

The fix is to start with `OrderBy` or `OrderByDescending` for the first entry and use `ThenBy` or `ThenByDescending` for every entry after it. The keys have different types (ids, names, phone numbers), so I want one small generic local helper that takes a key selector and an ascending flag. It would hold an `IOrderedEnumerable<UnionUsers>` that starts out null. While that is null it begins a new ordering; after that it chains onto the existing one. Each switch case then calls the helper instead of repeating the full ternary. After the loop I assign the ordered sequence back to `unionUsers`. I could instead reverse the list and keep the repeated `OrderBy` calls, relying on stability. That would work, but it hides the intent and re-sorts the whole sequence once per key. The chained form states the priority directly.

On edge cases: the branch only runs when `OrderObj` is non-null with `Count > 0`. Every switch arm, including the default fallback to `CmsUserId`, assigns the ordered variable, so it is never null when I copy it back. The direction rule stays as it is: anything other than `SortDirectionTypes.ASC` sorts descending. Unknown keys still fall back to user id in the requested direction. The no-entries path that sorts by user id ascending is untouched. Repeating the same key twice is harmless; the second entry just adds a redundant tie-breaker. The helper reads the captured variable when it is called, and each call happens in sequence inside the loop, so deferred execution does not change which ordering each step builds on.

The other problem here is in the join at the top of the class. The `SelectMany` over `ctx.CpTbl` compares `cp.iCpId`, but the panel table's id property is `CpId`. The sibling caregiver query elsewhere is being corrected the same way, to `n.CpId == cu.iCpId`, and to `iUsrId` on the user link. I'll align this join to `cp.CpId == a.cu.iCpId`. As written it probably fails to build or matches nothing. I should also check whether any other query still uses the old name.

I also need to update the summary comment so it describes the new behaviour: entries apply in list order, the first is the main key, and later ones break ties. I'll keep the note that an empty list sorts by user id ascending.

A test should pin down priority with two entries, for example LastName ascending then FirstName descending, over data that has shared last names. The list must be grouped by last name, and within a group ordered by first name descending. It should also cover:
- a single entry, which behaves as before;
- an empty or null `OrderObj`, which gives user id ascending;
- an unknown enum value with a non-ASC direction, which gives user id descending.

For the join, a caregiver linked to a panel should come through with that panel's account.